When the player's avatar dies in a PvP match, the regular dungeon defeat popup appears. PvP has its own revive and result flow, so this popup is wrong there and conflicts with it. Avatar death in PvP should stop triggering the defeat popup, and other dungeon types should keep showing it as before.

In the death state, after the owner is marked dead, the code always sends "DiedUnit" with the owner so spawn groups can count the dead unit. If the owner is the avatar, it also sends "DiedAvatar", which the dungeon state probably uses to open the defeat popup. Nothing checks which kind of dungeon is running, so a PvP avatar death brings up the same popup, while PvP presumably handles its own revive and match result elsewhere.

The smallest fix is to skip "DiedAvatar" when DungeonManager.IsDungeon(DungeonType.PvP) is true. "DiedUnit" should still go out every time, because spawn-group bookkeeping is still needed. I could filter the event in the receiver, but the death state is where avatar death gets announced, so gating it here keeps the other listeners from having to know about PvP. The comment should be updated to say that PvP handles this itself. A test should check that in PvP an avatar death sends only "DiedUnit", and that in any other dungeon it sends both events. It still needs a look to confirm that PvP actually reacts to "DiedUnit" or some other signal for the avatar.